Updating a media item with only new metadata, such as alt text and no replacement file, currently changes its stored FileName. The name no longer matches the file actually stored. A text-only update should keep the existing FileName and change only the metadata.

In the media service's update path, the properties are reassigned from mediaUpdateData. That includes media.FileName = GetBaseFileName(mediaUpdateData.FileName), which runs even when no new file is supplied. A metadata-only update therefore overwrites the stored name, which is built as "{MediaId}_original.ext", with whatever base name the request carries. I'll stop assigning FileName there so that only AltText, FileType and Status come from the update data. The name will then probably be set only where a replacement file is actually uploaded; that branch still needs a look to confirm it still builds the prefixed name. In the same service I'm wrapping creation in a transaction so the initial insert and the filename update commit together.

In the controller test, the text-only update currently checks the status code and AltText. It should also assert that textOnlyMedia.FileName still equals created.FileName. The later file-replacing update should still yield "{MediaId}_report.txt", so renaming through an upload keeps working.